The tower floor code silently does nothing when something it needs is missing. If DataClass is not up yet, if the player has no position, if the floor data or tile slots are absent, or if the selected path list was never made, Refresh, EffectClear, SelectTile and ButtonActMove simply return or patch things up. Setup mistakes therefore show up later as a blank or half-drawn floor, not as an error at the cause. The floor should also stop building its own tiles at startup. The tiles belong in the scene, and a wiring or data problem should fail loudly.

Right now TowerFloor guards almost every access. Awake checks whether tileSlot is empty and a tilePrefab is set. If so, MakeSlots instantiates 45 slots in a grid of 9 columns spaced by tileSize and hides the template when it sits under this transform. Refresh returns early in several cases: DataClass.Instance is null, tileSlot is null, userData.playerPos is empty, or GetFloorDataPlayerPos returns null. Its loop stops at whichever is shorter, the slots or the floor list, and it creates gameData.selectedTileList if it is null. EffectClear bounds-checks pos and null-checks fogObj and the floor list. UpdateMarks tolerates a null towerData and a null path. SelectTile returns when there is no tower data and lazily creates the path list. ButtonActMove treats a null list like an empty one.

The problem is that these guards hide the actual faults. A floor that never drew because DataClass came up late looks the same as a floor with nothing on it. A slot with an unassigned fogObj just never shows fog. The lazy creation of selectedTileList happens in two places, so nobody has to own that list's lifetime. The rest of the project is being simplified the same way. TileSlot, the timers, DCAchieveEntity and DataClass are losing their null fallbacks too, so TowerFloor should assume the same things they do.

My plan is to assume a fixed contract and not repair state on the fly. DataClass.Instance and its userData exist before the floor is enabled. tileSlot is assigned in the scene. The floor list for the player's position has an entry for every slot. gameData.selectedTileList already exists. I could keep the guards and add warnings, but that still leaves the game running in a broken state. Keeping MakeSlots as a fallback would leave two ways to get tiles, and only the scene path would be laid out by hand. So I am dropping Awake, MakeSlots, tilePrefab and tileSize entirely. Refresh will loop over tileSlot.Length and index floor[i] directly. EffectClear will index the slot, hide its fog and re-init it straight from the floor data. UpdateMarks will compare against towerData.playerPos and the path without checks.

The edge cases now become exceptions on purpose. If the floor list is shorter than tileSlot, Refresh throws on the index; that mismatch used to be clipped silently. An out-of-range pos in EffectClear throws as well. I still need to look at how GetFloorDataPlayerPos and GetTowerDataPlayerPos behave when playerPos is empty, because Refresh no longer checks for that first. OnEnable can run before DataClass.Awake if script order is not set, and that now fails instead of skipping. I need to confirm the execution order.

Several other things have to line up. I need to check that GameData initializes selectedTileList itself, since every path here now dereferences it directly. Any scene that relied on tilePrefab generation needs its 45 slots laid out and assigned to tileSlot. Each TileSlot's typeText, fogObj, pathMark and playerMark must be wired, because TileSlot no longer checks them either. The serialized tilePrefab and tileSize values will just be dropped from the scene.

A test should pin down the normal path with a fully wired floor and loaded user data. Refresh should call Init on every slot with the matching floor entry, empty selectedTileList and reset playerPosInSelectedTile to 0. EffectClear should hide that slot's fog, re-init it from current data and refresh the marks. SelectTile followed by ButtonActMove should behave as before. It is also worth asserting that a floor list shorter than the slot array raises an error instead of leaving slots stale.